The time offset picker dialog exposes a public parameter whose name is misspelled: "AllowNegtiveOffset". Callers have to type the typo to enable negative offsets, and it looks sloppy in the component's API. Rename it to the correctly spelled AllowNegativeOffset everywhere it is used.

The TimeOffsetPicker component has a bool [Parameter] spelled AllowNegtiveOffset, defaulting to false. It gates whether the grid renders the MudItem holding the future/past checkbox. The summary on _offsetModifier also refers to it by that name, since the modifier can only become -1 once the user unticks that box. This is purely a naming defect. The parameter is public, so anyone passing it has to match the misspelling. The dialog service extension already names its own argument allowNegativeOffset, so the mismatch is visible right where the value is passed on.

I'm renaming the property outright rather than keeping an obsolete alias. Blazor binds parameters by name, and two parameters for one meaning would only muddy the API. I also fix the doc comment so it matches. The extension method builds its DialogParameters with nameof(TimeOffsetPicker.AllowNegtiveOffset), so it must switch to the new name. Because nameof is used, the compiler will flag it. Any markup or string-keyed usage elsewhere still needs a search, since those won't fail at compile time. A test should check that passing allowNegativeOffset true renders the checkbox and false leaves it out.